This test file still refers to the power-transfer phase and the renegotiate message by their old enum names. The MsgType and Phase_Type enums have been renamed across the project, so the file no longer builds against them. The references need to match the current names so the project compiles again and the test keeps judging the same packets and waiting on the same messages.

The rest of the project is moving to new enum member names. Other files already use Phase_Type.Power_transfer_Phase in place of POWER_TRANSFER and PT, MsgType.Charge_Status in place of ChargeStatus, and ComplianceSubtestEnum.NONE in place of None. This file has two places that still use old names. The first is the power-stayed-on branch, which filters QiMsgList for SPP packets tagged Phase_Type.POWER_TRANSFER. The second is the call to waitforexpectedMsgandResponse_multiple, which waits on MsgType.NEG. I'll point the filter at Phase_Type.Power_transfer_Phase and the wait at MsgType.Renegotiate. Renegotiate is probably the renamed NEG, but I should confirm in the enum that it carries the same underlying value, because the wait compares message types.

I'm leaving the raw (MsgType)43752 cast alone. Its meaning is unclear, and replacing it with a named member is out of scope here. The logic doesn't change: powerTransferPackets.Count still decides whether the max temperature is judged. A test should check that SPP packets tagged with the power-transfer phase are still counted, and that the wait still ends when a renegotiate message arrives. Any remaining files that use the old names also need the same update.